Several methods in HeroBrain use local variable names with stray numeric suffixes or generic labels: localPosition2, bone2, items2, component and component2. The suffixes do not tell the reader anything and suggest a sibling variable that is not there. Readers of the camera clamping, grapple snapping, weapon slot hiding and weapon release code have to stop and check whether a second variable exists. I want these locals to have plain, descriptive names that say what they hold, with no change to gameplay behaviour.

The camera restriction block reads the hero's local position into localPosition2. It clamps x to the left or right camera bound depending on restrictToCamera, and only one side per frame. If a clamp happens, it writes the position back and, while grappling, snaps grappleTarget to grappleHoldDistance in front along CurrentDirection, offset by a small forward step. The weapon-held slot code finds a bone by name into bone2 and grabs the skeleton's slot array into items2. It then adds either every slot on that bone or only the named ones to slotsDisabled. The two release paths fetch a BoneFollower into component or component2 and destroy it before the weapon is dropped.

None of this logic is wrong. The problem is only that the names mislead. A "2" suffix makes me look for a "1", and I can't see what the suffix is meant to mark. "component" says nothing about which component it is. I want each local to carry the name of the thing it holds: localPosition, bone, items and boneFollower. I'll keep every expression, condition and call exactly as it is, so the clamp comparisons against cameraBounds.x and cameraBounds.y, the Left/Right/Both checks, the grapple offset and the slot matching all behave identically.

Other options are to pull these blocks into helper methods, or to fold the two nearly identical BoneFollower removals into one shared routine. That would be a real restructuring with its own risk, and it is more than the task asks for. A rename keeps the change easy to review, since each line keeps its shape and only the identifier changes.

The main thing I have to check is scope. C# rejects a local that shares a name with another local in an enclosing scope, and the numeric suffixes probably exist because a same-named local sits somewhere nearby in the same method. Before renaming, I need to look at each method. Is there a localPosition, bone or items already declared in an enclosing block, or after it at method level? If so, the rename won't compile, and I'd need another name. Sibling blocks are fine. In the release method that drops both heldProjectile and heldWeapon, each boneFollower lives inside its own if block, so reusing the name in both is legal. The same holds for the single boneFollower in the strong-weapon path. The loop counters m, n, slotIndex and nameIndex stay as they are.

Nothing outside these methods refers to the locals, so no other file needs to change. The field names like myTransform, grappleTarget, heldWeapon, heldProjectile and slotsDisabled stay as they are, so serialized data and callers are unaffected.

For tests, the aim is to pin down that behaviour doesn't move. The first test is a hero past the left bound with Left or Both restriction ending up exactly at the left edge. The second is a hero past the right bound with Right or Both ending up at the right edge, and the third is a hero within bounds left untouched. A fourth test checks that when grappling after a clamp, the target sits at the clamped position plus grappleHoldDistance in the facing direction, plus the small forward step. For slots, both the allSlots case and the named-slot case should still fill slotsDisabled with the same slots. After each release path, the held object should no longer carry a BoneFollower.